The WorldPositionData class keeps its city, country, time zone, longitude and latitude in private fields named vw, vx, vy, vz and wa. Those names say nothing about what each field holds, so anyone reading or changing the constructors, accessors, copy logic or serialization has to work out the mapping by cross-referencing the property bodies. The copy method also calls its cast result "source" when it is really the destination. I want the internals to read clearly, with no change to public behaviour or to the saved data format, because existing serialized files must still load.

Today the class stores five values in private fields called vw, vx, vy, vz and wa. The default constructor sets vw and vx to string.Empty and leaves the three doubles at zero. The deserialization constructor reads "City", "Country", "TimeZone", "Longitude" and "Latitude" into those fields in that order. The City, Country, TimeZone, Longitude and Latitude properties are plain get/set wrappers over them. GetObjectData writes them back under the same keys. CopyFields assigns each field of this onto a destination instance. Nothing is wrong at runtime. The problem is that the code is hard to read.

The mapping is only implied. You learn that vy is the time zone by finding which property returns it, or which key it is read from. The copy path also has a misleading local: the override casts its argument to WorldPositionData, calls the result source, and then passes it to CopyFields, whose parameter is named destination. A reader could easily think the copy runs the wrong way, although it correctly writes this onto the argument.

I'm going to rename the fields after their properties, using lower camel case: city, country, timeZone, longitude, latitude. I'll also rename the local to target. One option is to turn the properties into auto-properties and delete the backing fields. I'm not doing that, for two reasons. CopyFields and the serialization code deliberately touch the fields directly. And the comments on TimeZone and Longitude describe how the position page writes those values, so I want the explicit property bodies kept where those comments sit. A pure rename keeps the shape of the class the same and makes the change easy to review.

The serialization keys are where this could go wrong. SerializationInfo throws when a key is missing, and the comment in the deserialization constructor says so. I must leave the strings "City", "Country", "TimeZone", "Longitude" and "Latitude" exactly as they are in both the reader and GetObjectData. Only the field names change, so data written before the rename still loads. Because serialization goes through ISerializable with explicit keys and not through field-name-based formatting, the field names themselves never appear in the stream. That is what makes the rename harmless here. Still, I should check whether anything elsewhere reaches these fields by reflection or by name. Being private, they probably aren't referenced anywhere else. Also, nothing in this class writes these fields, or the one local, by name as text, so a compiler-driven rename catches every use.

The null checks in the copy override stay as they are, both the early return before the cast and the return when the cast fails. The constructors keep their initial values: empty strings, and zero for the doubles.

A test should round-trip a populated instance through a formatter and check that all five properties come back equal. Better still, it should deserialize a payload saved before the rename, to prove the keys didn't move. A second test should copy one instance into another and check that every property on the target matches the source, and that copying into a non-WorldPositionData object does nothing and does not throw.